When a level ends, the end screen shows only its buttons. It gives the player no step count, no deaths and no kills. The exit's Next button goes straight back to level select, when it should load the next stage in the level list. The end screen should show the player's stats for the level, and Next should carry the player on to the following stage. That way the levels play in order, the way a campaign should.

Today the host scene builder creates the LevelEndScreen on its own canvas and gives it the level-select, next-stage and shop-exit buttons. Nothing records or shows stats. MakeExit adds a DrivenEndTrigger whose nextLevel is Assets.Config.activeLevelList.levelSelect, so "Next" really means "back to level select". To show stats, I keep a reference to the end-screen GameObject instead of chaining AddComponent off Make. Then I can add a LevelStatsDisplay to it, with a LevelStatsObserver beside it and three text labels, Steps, Deaths and Kills, on the end canvas. A test can then "look" and check for "Steps: 9", "Deaths: 0" and "Kills: 0" after walking Level1's route to the exit. The labels sit on the canvas that starts disabled, so they should only show once the level ends. That behaviour still needs a look in the display component.

For Next, I set nextLevel to Assets.NextStage(Engine.ActiveScene), so each exit points to the stage after the current one in the list. The case that matters is the last stage. NextStage probably has to return something sensible there, likely the finish screen or level select, and a test should finish the last stage and check where it lands. The level-select scene also has to be registered so the LevelSelect button still works. Progress must be saved on clearing, so the next dot unlocks.